When I enable the anchor on the concrete block screen and print the report with a load entered (for example 6.00), the report doesn't come out right. It should run to three pages: first and second place one per page, and the third place together with the anchor (fourth place) on the last page. The load should appear on every page, and the wait dialog should be gone once the preview is open.

The test drives FrmConc from the trial menu. It sets txtKaju to "6.00", checks chkAnka, clicks btnPrint and then btnPre, and reads every page of the report from FrmConActRpt's Viewer1. The anchor counts as the fourth place, so the report has to include an extra section headed コンクリートブロックの検討（4カ所目）. The load value also has to reach every page, not only the first. The cause probably lies in how FrmConc builds the report data when the anchor box is checked, or in how the report paginates and finishes. Both need a look. I'd rather fix the report generation itself than change only the preview window, because the printed output is what matters.

The test should check four things. The page count is exactly 3. The fourth-place heading is on the last page. "6.00" appears on every page. No dlgWait is still in Application.OpenForms after the preview closes, so the wait dialog isn't left behind when preview follows print.